A link usage can be edited through a PUT so that it points at the same selection app as another usage of the same link. The same pair sent as a POST is refused as an index violation. The update path lets the duplicate through, so a link can end up with two usages that share a key. Updates should be refused with the same BadRequest "Index violation." response that creates already return.

The link-usage validator checks that the selection app exists. It then runs the duplicate-key check only when the operation is ValidatorPersistenceOperation.Add. The comment there says updates are not tested for key collisions. A PUT that moves a usage onto a link/selection-app pair already held by another usage therefore gets through validation. The check collects records that share the usage's key and counts only those with a different ID as a conflict. Because the entity's own ID is excluded, a record that is saved again unchanged does not collide with itself. That makes the check already suitable for updates. The smallest fix is to widen the condition to Add or Update and correct the comment. Writing a separate update-only check would only repeat logic that already excludes self-matches.

The test should go through the REST service, not the validator alone, so it pins the HTTP response end to end. It creates two apps and a link, then posts a usage for each app. It reads back the second usage, points its selectionApp at the first app, and PUTs it. It should assert BadRequest with the body carrying schemaPath "OdagLinkUsage" and errorText "Index violation.", the same shape a duplicate POST is expected to give. It would also be worth confirming that a plain re-save of an unchanged usage still passes.